Syncing with the web service misbehaves in three ways. An incomplete communications setup goes undetected, so the sync proceeds with a blank server or user setting. A table whose read fails still lets the last-upload time move forward, so its unsent changes are silently skipped. Database command objects are also left undisposed. Each of these should be fixed.

The setup guard reads `sURL != "" && m_oConfig["WSU"] == ""`. That only trips when a URL is present and the user is missing. An empty `WSS` therefore slips through, and the code goes on to talk to a blank endpoint. The intent is clearly to reject the setup if either value is blank. So the guard should be an OR of the two empty checks, and it keeps the same message and the early return of `gotit`.

In the table export, the catch block swallows the exception and does nothing. `sLastUploadTime` keeps whatever value it held, so the upload time still advances even though that table's rows never made it into the document. I'll clear `sLastUploadTime` in the catch so the next run resends those changes. Someone still needs to check how an empty value is treated downstream, probably as "don't update the stamp".

The finally block closes and disposes the reader but leaks `oCommand`, so I'll dispose it there as well. That assumes `oCommand` is always assigned before the try, which still needs checking.

Tests should cover three things. A blank `WSS` with a non-blank `WSU` must now be rejected. A read failure must leave the upload time blank. A successful read must still record the time.